Our LinQ helper overloads that take a plain, non-generic IEnumerable (ForEach, ForReverse, Select, While, the Sum and Average families, FirstOrDefault, LastOrDefault, Distinct, Any, Take, TakeWhile, Max, Find, GroupBy, Cast, Count and the rest) can only be called as static helpers with the collection passed as the first argument. Code that works with ArrayList or other untyped collections has to wrap every call this way, which reads badly. Callers should be able to write these calls directly on the collection, as ordinary extension calls. Existing static-style call sites must keep compiling and behave exactly as they do now.

Every one of these overloads is already public static, takes the untyped source as its first parameter, and is named after a LINQ-style operation. The only thing that stops them from being extension methods is that the first parameter carries no `this` modifier. Callers therefore write things like passing an ArrayList into Sum or FirstOrDefault with explicit type arguments, instead of calling the method on the list. The other file's wrappers call `LinQ_VS_05.Select(this, where, resultReturn)` in the static style. That will still work once the modifier is added, because an extension method can still be called as a plain static method.

The fix is to put `this` on the first parameter of each non-generic IEnumerable overload. For Union that is `array1`, for GroupBy it is `source`, and for the others it is `array`. Nothing inside the bodies changes, so the casting and null-handling rules in the doc comments stay as they are. For example, ForEach checks for null before the cast, LastOrDefault and Max cast while buffering, and Find's index counts nulls. I do not want new wrapper methods or a second class. That would duplicate the whole API surface when the existing methods are already shaped correctly.

There are compile-time rules to verify. Extension methods are only legal in a non-generic, top-level static class, so I need to check how the containing class is declared. The helper code defines its own Func and Predicate-style delegates, which probably means the project targets an older framework. If so, the compiler also needs an ExtensionAttribute type to be available, and I need to check that one is defined or referenced. If either condition fails, adding `this` will not build.

Overload resolution is the main edge case. An extension on IEnumerable applies to every collection, including generic ones. Instance methods always win, so something like List<T>.ForEach(Action<T>) keeps calling the framework method, and that is fine. A harder question is whether any generic IEnumerable<T> overloads elsewhere in this class are also extensions. If they are, a call on a typed collection could become ambiguous or bind to the untyped version. If System.Linq is imported in the same file, its Cast<TResult>, Count, Any and similar methods sit alongside these. Ours mostly differ in arity or in their delegate types, but each clash should be compiled once to confirm which one binds. Type arguments usually cannot be inferred from a bare IEnumerable, so callers will generally still write them explicitly, as in `list.Sum<Order>(o => o.Qty)`.

Several methods in this group are not real implementations yet. OrderBy and OrderByDescending return true, and Union returns null. Making them callable as extensions makes them easier to reach, but it does not change what they do. They need separate attention and are not part of this work.

Tests should cover three things. First, representative overloads called with extension syntax on an ArrayList, including nulls and mixed elements, should give the same results as the static form. Second, an existing static call site should still compile. Third, a call on a generic List<T> should bind to the intended overload and not silently to the untyped one. The documented cast-and-null behaviour should also be pinned down: Find's index counting nulls, Max throwing on a foreign element type, and ForEach skipping nulls before casting.